The player has no way to order a resident to butcher a dead animal. Today, clicking a carcass just selects it, so butchering only happens when code calls it directly. With a resident selected, left-clicking a dead animal should send that resident to butcher it and leave the resident selected.

Right now, a left click outside the GUI panels picks the nearest entity along the mouse ray and calls select on it whenever it is not null. No branch looks at what is already selected, so a click that picks an entity always changes the selection. Resident.addButcherTask already exists. The missing piece is a path from the click handler to it. I put a check before the normal select: if mSelected is a Resident and the picked entity is an Animal whose isDead() is true, I order the butcher task and skip select, so the resident stays selected. A living animal, or any entity clicked while a non-resident is selected, still goes through the plain select path. I am keeping the order on the click itself rather than adding a separate command, because the class summary should describe the new behavior.

The existing test should drive this through the game's click input. It should select residents[3], move the goat so its meat can be told apart, and click at the goat's screen point. It should then assert that residents[3] is still selected and that residents[0]'s task becomes TaskButcher. The meat-position assertion should accept either carcass's position.